The startup self-test jobs in the Bridador.Start partial class use helper names with odd one-letter suffixes: EditExtendAttH, AllControlsH, ClickR, AddImageR, AddOleDbR. The suffixes say nothing about what the helpers do. They make the code harder to read, and across the partial-class files it looks as if these are separate variants of the same helper. The helpers should carry plain, descriptive names that are used the same way in every file, with no change to what any job does or returns. Mouse clicks on the map in particular should be named for what they do.

This file registers a job that opens the extended-attribute window for a map feature. In the window it sets the "种植属性名称" field to "水稻" and then clicks the map at 500300, 3300100. The private helper EditExtendAttH reads the form's non-public treeListAttType field by reflection, focuses the first node, and finds the DataGridView inside the ucExtendAttGridControl by walking the control tree with AllControlsH. It then edits the matching row. AllControlsH is a recursive iterator that yields each child and then that child's descendants. The trailing H and R on these names explain nothing, and the same kind of suffix shows up in the sibling partial file (AddImageR, AddOleDbR, ClickR).

The fix is a plain rename with no change in behaviour. EditExtendAttH becomes EditExtendAtt and AllControlsH becomes AllControls. ClickR is renamed ClickMap, because it simulates a mouse button at map coordinates and the new name says so. I could have added an alias or kept the old names beside the new ones, but these helpers are private static and have few callers, so duplicates would only bring back the confusion. Every call site moves in the same step.

Since the class is partial, all callers across its files have to switch together. In the other job file that covers AddOleDb, AddImage and the nine ClickMap calls in the road and water picking jobs. I still need to check where ClickR itself is defined, in a shared partial file, and rename it there, along with AddImageR and AddOleDbR. I also need to look for leftover references, including the recursive call inside AllControls. The compiler will flag any I miss. A stray overload with the old name and a compatible signature would not be flagged, though, so that is worth a search. Because EditExtendAtt reaches fields by string through reflection, I must leave the "treeListAttType" string alone; only C# identifiers change.

For testing, a rename like this mostly needs a clean build plus running the start jobs to confirm their result strings are unchanged. That includes the extended-attribute view text, the road width and tool names, and the feature counts. A regression check that compares each job's returned text before and after the rename fixes the behaviour in place.